Several doc comments and Description attributes in the message business class say the wrong thing. The background thread field is labelled as a cache. The recent-message pool is said to hold the last 30 messages. GetCount and GetList claim to deal only with unread messages, but they actually cover the whole pool. Callers who trust these labels get the wrong idea of what they receive. The text should match the real behaviour.

The field _BackTread is a Thread, yet its summary and Description call it a high-speed cache. From how it is used it is probably the worker that saves messages in the background, so the label should say that. _listRecentHistory is described as the most recent 30 messages. The loading code probably pulls 100 at startup, but I need to confirm that figure before writing it into the comment. GetCount returns the size of the pool under the lock and GetList returns a copy of it. Neither one filters on read state, so calling them "unread count" and "local unread data" is misleading, especially since GetList's copy includes messages already read.

I am changing documentation only, leaving the behaviour alone. I am not adding an unread filter, because callers may depend on getting the full pool, and that would be a separate decision. The summary and the Description attribute have to read the same wherever they appear. Any other place in the project that repeats the 30-message or unread wording probably needs the same look. Nothing here changes at runtime, so no new test is needed beyond making sure the project still builds.